The battle result panel no longer builds against the current data layer. It still refers to the player proxy under its old qualified name, to old names for the highest passed stage and the battle type, and it reads the stage data from the player proxy instead of the user's data. Besides that, no victory or defeat sound plays when the panel opens, jumping to a level from the panel does nothing, and the key and reward claim flow lacks its remaining pieces. The panel should build, play the right result sound, switch levels correctly and support claiming the next level's box.

Today the panel fetches quarolio.PlayerProxy in several places. In the level-switching routine it compares against and caps _myProxy.maxPassedStageId. It writes and reads _myProxy.miscData.major_info.stage_id and sets _myProxy.miscData.data_changed. In CreatEnterPanel and the scene change it reads and writes GlobalDataManager.Instance.BattleType. PlayMusic(bool win) and JumpToScene(int level) have empty bodies, so the result screen stays silent and a jump request is dropped.

The compile failures come from names that drifted. The player proxy is used unqualified now, its highest-level field is maxlevel, and the global battle type is battleType. The stage data should come from the user's data, not the player's. The same routine already sets _userProxy.miscData.major_info.stage_id at its top, and StageLevelChange.switchScene writes the stage into UserProxy.miscData as well. So the right fix is to move every miscData access in this routine to _userProxy. Re-creating miscData on the player proxy would be wrong. The comments above the cap still mention maxPassedStageId, and I'll probably want to look at them.

For sound I'll go through Facade.Instance<MusicManager>().Play. It picks SoundEnum.Victory or SoundEnum.Defeat, so I also need to import VELVEREN.Sound. CrownSettlementPanel has just moved off SoundManager.getInstance().PlayEffect to this path, and GameWinSettle.PlaySound uses it too, so the panels stay consistent. MusicManager also checks SoundManager.Instance for null, so a panel opened before boot creates the sound manager won't throw. AudioManager is not the right tool here because it only drives the looping background track.

JumpToScene just forwards to LevelSwitch(level), so the capping, ChangeFlag and StageEnterC_S_ logic lives in one place. Duplicating it would let the two paths drift. The claim flow needs three small helpers. CanClaim returns true only when ShootParam.win is set and BoxRewardLevels contains CurrLevel + 1. KeysContainerAnim moves a key to KeyContainer's position over .4 seconds with LeanTween and then calls back. PalyReceiveAni plays the "Receive" clip on WinAnim, schedules onReceived after the clip's length on the panel's gameObject, and returns the larger of that length and whatever playMusic() returns. I keep the spelling PalyReceiveAni because other parts of the partial class probably call it by that name.

Edge cases in the switch follow the existing comments. A level below maxlevel pulls maxlevel down to it, and after that maxlevel + 1 > stage_id holds exactly when the level equals maxlevel, which clears ChangeFlag. A higher level leaves maxlevel alone and sets the flag. A loss always makes CanClaim false. In PalyReceiveAni, WinAnim["Receive"] is indexed directly. Unlike GetAniLength in the new extensions, it does not guard against a missing clip, so the prefab has to carry that clip. playMusic is invoked exactly once, and its duration only affects the return value, not when onReceived fires. Because the delayed call is tied to the panel's gameObject, the existing tween cancellation before destroy should cover it.

Tests should check four things. PlayMusic must ask for Victory on a win and Defeat on a loss, and must not throw when no SoundManager exists. LevelSwitch must give the maxlevel and ChangeFlag results for levels below, equal to and above maxlevel, and must mark the user's miscData as changed. CanClaim must turn true only on a win with a box at the next level. PalyReceiveAni must return whichever of the clip length and the music duration is longer.